Several read-only query methods in the SyncLib.Event store take two steps to return a value: they put the repository call's result into a local variable and then return that variable on the next line. The extra variables add nothing and make these simple reads harder to scan. Each method should return the repository result directly. Behavior must not change.

The read methods for getting one event by path, getting all events, getting all by path, getting all by path key, counting, and counting by predicate all follow one pattern. Each calls GetPersistentUnitOfWork and wraps it in a using that disposes the unit of work only when continuousDatabaseConnection is null. Inside the using, each stores the result of uow.Events (GetByPath, GetAll().ToList(), GetAllByPath, GetAllByPathKey, Count, or Count(predicate)) in a local such as result, results, events or evnts, then returns it. The locals serve no purpose: none is inspected, logged or changed before it is returned. I am folding each into a direct return inside the same using block.

This keeps evaluation order the same. The expression is still evaluated inside the using, before disposal, so the unit of work cannot be disposed before the query runs. That matters most for GetAll, where ToList forces enumeration while the connection is still open. For the other calls I am not changing whether anything is materialized, only removing the temporary. The comment that reads neither call Complete nor catch errors still holds, since exceptions still reach the caller unwrapped. Nothing outside these methods needs to change. The existing tests for these queries should pass unchanged. If any are missing, a test should confirm that results and counts come back correct both with and without a continuous connection.